On modern .NET, the feedback relay to remote peers fails. websocket-sharp's ConnectAsync and SendAsync depend on delegate BeginInvoke, and that is not supported on this runtime. As a result, connecting to remotes and forwarding feedback messages does not work. Remote peers should connect and receive feedback reliably. A peer that fails to reconnect must be retried on the next send and must not stay stuck.

For each remote IP, the code creates a socket to ws://ip/feedbacks, marks it Connecting and calls ws.ConnectAsync(). On each send, a Connected peer gets SendAsync with an empty callback. A Disconnected peer is set to Connecting and ConnectAsync is called again. Both async calls go through delegate BeginInvoke, which .NET lacks, so they fail. I will keep the connection model and switch to the synchronous calls. At setup, I wrap ws.Connect() in Task.Run so this loop does not block on each peer. In the send path, Send(msg) simply replaces SendAsync. Reconnecting there calls Connect() directly, because that path already runs off the event thread. I also spell the socket type as WebSocketSharp.WebSocket, probably because a TorviLor.WebSocket namespace makes the bare name ambiguous.

There is one edge case. After a run of failed attempts, websocket-sharp silently refuses to connect and never raises OnClose. The peer would then sit in Connecting forever. So after Connect() I check ReadyState, and if it is not Open I set IsConnected back to Disconnected so the next send tries again. The server-side sender that used SendAsync needs the same conversion. Its _isSending and prevSentMsg updates then happen right after Send returns, and the unused AForge using can go. Tests should cover two things: a refused reconnect leaves the peer Disconnected, and messages reach a connected peer.